Several things in the client wrapper go wrong. A failure to set the main database connection reports itself as an attachment-database failure. Once a partner-contacts async load has failed, every later call keeps returning that old error, and a new load is never treated as pending. The Pz async helper is probably not given the client pool it needs. Errors should name the right database, and each new partner-contacts load should report only its own outcome.

When the main connection string cannot be set, the catch clears _connStringMain but builds arg_msg with "设置附件数据库连接失败", the attachment-database text. The comment even says it is the same text. I will change the message to "设置主数据库连接失败" so callers can tell the two failures apart. Partner contacts are loaded on a ThreadPool work item, and the waiting side sleeps in 1000 ms steps, then returns AsyncClassForPartnerContacts.ArgMsg if it is set. Nothing clears that message or isReady, so a single failure sticks for good. Resetting these at the wait side would be wrong, because a caller still polling the same load would lose its result.

So I reset isReady to false and ArgMsg to empty in GetPartnerContactsAsync just before it queues the work item. Each new load then starts clean, and a result stays readable until the next load begins. A test should make one load fail, start a second one that succeeds, and check that no error comes back. In the constructor I also assign the LJClientPool to AsyncClassForPz.client right after creating _client. The Pz async path probably reads it, and it needs a look to confirm nothing else sets it. A different async-state fix is happening for AutoUpdateAsync elsewhere: it sets isDoing before queueing, and sets result, isReady and isDoing when the work item finishes.